The geometry Segment type can only report its heading from the vertical axis. The map code being brought in also needs a segment's length, a way to turn a segment around its starting point by a number of degrees, and the point where two segments cross, if they cross at all. Without these, that map code cannot place and measure items along lines.

Today Segment holds PointA and PointB and offers GetRotationFromVerticalAxis, which uses Atan2 on the X and Y differences and returns a heading in degrees clockwise from north. I am adding three small members next to it. Length is the magnitude of PointB minus PointA, which the WPF Point and Vector types already give. For rotation I keep PointA fixed and move PointB with the usual rotation matrix on the offset from PointA. The angle is in degrees so it matches the heading method. Because screen Y grows downward, a positive angle turns the segment clockwise on screen, and I say so in the doc comment. Rotation changes PointB in place, so callers who still need the old end have to copy it first.

For the crossing I use the parametric form: the cross product of the two direction vectors is the denominator. When it is exactly zero the segments are parallel or collinear and I return false, so overlapping collinear segments count as not crossing. Otherwise t and u must both lie in the closed range 0 to 1, which means touching at an endpoint counts as a crossing. On false, the out point is left at the default Point. Tests should check a 3-4-5 length, a 90° turn of a segment from (0,0) to (10,0) landing at about (0,10), a clear X crossing, parallel segments, a shared endpoint, and lines that would cross only beyond the segments' ends.